When a resources pack is initialized or downloaded more than once, its bookkeeping goes wrong. Calling Init again clears the resource sets, but the total size, the size still to download and the downloaded byte count keep adding up, so progress and size figures grow with every call. Also, a callback passed to StartDownload stays subscribed to a shared static end event. It then fires again for later downloads, including downloads of other packs. Each pack should report fresh sizes after Init, and each StartDownload callback should run once, for its own pack only.

Today Init clears readyToDownloadResources, downloadedResources and installedResources, but it leaves SizeTotal, SizeToDownload and downloadedBytes alone before counting the resources again. The doc comment even admits that these keep adding up, so the fix is to zero all three next to the set clears and to correct the comment. StartDownload adds the caller's delegate straight to DownloadEndEvent. That event is static and shared by every pack, and nothing ever removes the delegate. The callback therefore builds up across calls and fires for any pack that finishes. I wrap the callback in a handler that does nothing unless the event's state is this pack, removes itself, and only then calls the user's action if one was given. I keep the static event, because other code probably relies on it. The early path for packs that are not ready to download raises the event with this pack, so the wrapper covers that case too.

After the queue finishes, downloadedBytes should take in what the queue reports in DownloadedBytes. I read that value before Dispose, then set resourcesDownloaderQueue to null so a disposed queue is never used again. I still need to check whether the progress code reads downloadedBytes together with the live queue, which could count bytes twice while a download runs. Tests should check that calling Init twice with the same info gives the same sizes, and that a callback given to StartDownload runs once and never for a second pack.